In the game controller's setup code, the local count of enemies spawned at the start of a round is called just `num`. That name hides the fact that survival mode may cap it below the number of spawn points. It should be renamed so the setup reads clearly, with no change in behaviour.

Right now the setup creates the player, then sets `num` to `mEnemyPoints.Length`. In survival mode, if `mSurvivalTotal` is smaller, `num` is lowered to that total. It then creates that many enemies from `mEnemyPrefabs` at the matching points. It stores the same count in `mEnemySentNum` and starts `InitTanks`. The `mEnemies` array is always sized to the number of spawn points, not to the count, so the two can differ. A vague name like `num` makes that easy to misread. I'll rename it `startEnemyNum`, since it is the number of enemies placed at the start.

This is a pure rename of a local variable. The capping condition, the loop bounds and the value given to `mEnemySentNum` all stay the same. The same cleanup of unclear names such as `temp`, `nata` and `arg1` is happening in other UI and SDK classes. No new tests are needed. A check that survival mode with a total below the spawn-point count spawns only that total, and records it as sent, would still pass.